Two problems in the logging code need fixing. First, a FIT binary log that was cut off partway through the length of its final record should still give back every complete record before it, not lose them. Second, the inverting text writer changes the character array a caller hands it, so writing the same array twice produces different text. Callers should find their arrays untouched, and truncated logs should stay readable.

The writer's array overload currently inverts the range from index through count in place in the caller's buffer and then passes that same buffer to the base writer. That is why the string overload carries a comment about handing over a fresh copy: it works around the mutation. I'd rather fix the cause. I'll invert into a new array of length count and write that from offset zero. Then the caller's buffer stays as it was, and the comment on the string overload no longer applies. Inverting back after the write would also restore the buffer, but it would leave the buffer half-changed if the base write throws.

For truncated FIT binary files, the reader probably needs a look where it reads a record's length. A stream that ends inside those length bytes should count as the end of the file, and the records read so far should be kept rather than treated as a failure.

The tests should pin both down. In the writer test, after writing "ab" in two parts I'll write the same parts array again, and the round trip through a second writer should give "Hello\r\nZababü€" plus a newline. For truncation, I'll write two events with a long second message and find the last occurrence of the complemented LoggingEventHeaderBytes. I'll cut the stream one byte past that four-byte header, so it ends inside the length. ReadLogFile should still return true, with only "one" read.